The steering wheel mediator has redundant casts that the IDE and analyzers flag as noise, for example when checking the OSP mode and when setting the RPM LED demo value. The code should read cleanly without these warnings and behave exactly as it does now.

When the OSP mode is applied, the code casts `valueToSet` (an `OSPModeType`) to int only to compare it against zero before calling `SetOspObjectsInteractable`. C# lets the literal 0 convert implicitly to any enum type, so `valueToSet != 0` compares the same underlying value and needs no cast. In the RPM demo loop, `rpmVal` is cast to float before it is assigned to `LedMediatorSteeringWheel.RpmLedDemoVal`. `rpmVal` is probably already a float, since it takes `blinkLimitNormalized` and is compared with `rpmLedMinMax.Item2`. Both casts add clutter and trigger redundant-cast hints.

I am dropping the casts and keeping the logic as it is, rather than comparing against a named enum member. A named member would need me to confirm which member has value zero, and that would change how the check reads. Before relying on this, I need to check the declared type of `rpmVal`. If it turns out to be a double, removing the cast would not compile. This is part of a wider cleanup. A clean build with no new warnings, plus unchanged OSP interactability and LED demo behaviour, is what to confirm.